The code that sizes the full-screen background and the galaxy inset is cluttered with explicit float casts, which makes the rectangle arithmetic hard to read. The casts should go, leaving readable expressions, while both insets keep exactly the same pixel values at every resolution.

Right now both insets are built from Screen.width and Screen.height, with (float) casts on almost every operand. The implicit int-to-float conversion already does this job. Negating the int and then multiplying by 0.5f gives the same float as casting first. The Rect constructor also accepts the int width and height without help.

The one spot that needs care is the galaxy's x offset. It is written as (float)(Screen.width / 10), which does integer division before converting. Writing Screen.width / 10 keeps that integer division, so the documented 1024x768 result of (-282, -384, 768, 768) is unchanged, because 1024 / 10 truncates to 102. I must not rewrite it as Screen.width * 0.1f or as a float division, because that would move the galaxy by a fraction of a pixel. A test should set up a 1024x768 screen and confirm both insets match the values in the comments: (-512, -384, 1024, 768) for the background and (-282, -384, 768, 768) for the galaxy. A width that is not a multiple of ten would also confirm the truncation. Nothing else in this file needs to change.